Importing a configuration workbook has several faults. The file probably cannot be read while Excel or another program has it open. A row that throws while it is parsed fails silently with no message. Rows that parse cleanly appear to skip the later device and address checks. The free-address search never uses the gap between the last two occupied ranges. An M or D ABox range that fully encloses an existing range is accepted. The import should read the file read-only, report per-row failures, check every cleanly parsed row, use every gap, and reject any overlap.

The import starts with `WorkbookFactory.Create(filepath)`. With a path, the library probably opens the file in a mode that clashes with a file Excel already holds, and it may keep the handle open. I will open a `FileStream` myself with `FileMode.Open` and `FileAccess.Read`, build the workbook from that stream, and dispose the stream inside a `using`. The rest of the method keeps working on the in-memory workbook. It still needs a check that the library reads the whole stream before it is closed.

In the row loop, a bare `catch (Exception)` swallows anything thrown after an `ExcelTopic21` has been partly filled in. The user gets no hint of what went wrong on that row. I don't want to restructure the loop. Instead I will catch the exception and look at `totaltopic.LastOrDefault()`. If that entry's `RowIndex` equals `i + 1`, it belongs to the current row, and I copy `e.Message` into its `ErrorMsg`. The row check matters. If the exception happens before this row's entry is added, the last entry belongs to an earlier row, and writing to it would blame the wrong line. In that case nothing is recorded, which is no worse than today. `ErrorType` stays as it was, because the assignment to OK sits inside the try after the point that threw. So the entry keeps a non-OK type and is excluded from the second pass.

That second pass is the main logic bug. The parser sets `ErrorType = ExcelCmdError.OK` when `ErrorMsg` is empty. The validation loop then does `continue` unless `ErrorType` is `None`. So well-formed entries probably never reach the device and address checks, and only entries left at the default are checked. The comment states the same wrong rule. I will change the filter to require `OK` and update the comment to say entries that are OK after parsing are checked.

The free-address search, in both the M and D branches, sorts `tmptopics` and then walks neighbours with `i < Count - 2`. Each step reads `tmptopics[i + 1]`, so the correct bound is `Count - 1`. The old bound skips the last pair and misses the gap between the last two ranges. With exactly two ranges it never enters the loop at all. Using `Count - 1` still stays inside the list, and lists with zero or one element still skip the loop.

The overlap test first asks whether the new start falls inside an existing range. The comment describes a second test for the new end, which the surrounding code probably covers in a following branch. Neither test catches a new range that wraps an existing one. Against 20–29, a new range of 15–34 passes both. I will add a third condition: the existing start lies between the new start and the new end. It throws the same "ABox地址已被其它指令占用" message. I will add it to both the M and D branches and rewrite the comment to name three tests. Together the conditions cover any intersection of closed intervals.

Tests should cover these cases. Importing a file that is open in Excel should succeed. A row whose parsing throws after its entry exists should carry the exception text in `ErrorMsg`, and the previous row's message should stay untouched. A clean row with a bad device or an occupied address should now get a validation error. With two existing ranges that leave a gap large enough, that gap should be chosen. Ranges of 15–34 against 20–29 should be rejected for both M and D, and an identical range should also be rejected.